Three problems on the Schedule PIC entry form need fixing. First, when a required Schedule PIC field fails validation (paying entity or recipient name or FEIN, state or country of domicile, relationship or exception code, amount paid, addback amount), the error appears beside the field but is missing from the form's collected validation list. It should be listed there like other validation errors. Second, when scrolling is meant to be blocked, the mouse wheel still scrolls. Third, the lookup based on the focused control's tag can crash, or it skips the parent's tag when the control has a name but no tag.

The validation routine for the Schedule PIC fields does the same steps for each failing field. It calls errproCCorpSchPic.SetError with a message, sets the control's back colour to BraneNo.JALVOTIXErrColor, and sets mblnErrFlag. None of these branches writes anything into mdatValFlag, which looks like the table that gathers validation messages for a summary or later checks. So these errors show up as icons on the form and set the flag, but the collected list never contains them. Anything that reads mdatValFlag sees a different set of errors from what the user sees.

The fix for validation is to add a row to mdatValFlag in each failing branch. The row holds the same message text passed to SetError, plus a "C" value in the second column. I keep the text identical to the SetError text so the summary and the field icon match. I am assuming "C" is the classification this form's other entries use. I still need to confirm that against the table's column definition and the code that reads it. The nine branches are the two paying-entity fields, the two recipient fields, state or country (SelectedIndex < 1), relationship code and exception code (SelectedIndex < 0), and the two amount fields. The amount fields only fail when their text is non-empty and FormatAmount gives a value of zero or less. I leave those conditions exactly as they are.

The mouse wheel handler computes BlockScroll, clearing it in some inner branches. Even when BlockScroll ends up true, it never tells the framework the event was consumed, so the default scrolling still happens. At the end of the handler, if BlockScroll is still set and the argument is a HandledMouseEventArgs, I set Handled to true. Checking the type first is needed because the handler gets a plain MouseEventArgs, and only some senders pass the handled subtype. Throwing an exception or ignoring those cases would be worse than just skipping them.

In the active-control lookup, the outer test already allows entry when either ActiveControl.Tag or its Parent.Tag is non-null. Inside, the first branch is taken whenever the control has a name, even when its Tag is null. In that case Convert.ToString gives an empty string and the parent's tag is never tried. The else branch calls Parent.Tag.ToString(), which throws if the control is unnamed, has its own tag, and the parent's tag is null. I will require both a name and a non-null Tag for the first branch. I will also use Convert.ToString on the parent's tag, which turns null into an empty string instead of throwing.

Edge cases: an unnamed control with its own tag and an untagged parent now ends up with an empty strActiveControl instead of throwing. The block after it already checks for an empty string. A named control with a whitespace-only tag still takes the first branch and ends up empty. That matches the current behaviour, and I do not widen it. Nothing outside this file should need changing, but I should check how mdatValFlag is cleared before each validation pass so repeated attempts don't pile up duplicate rows.

Tests should cover several things. Each failing Schedule PIC field should add exactly one mdatValFlag row with the matching message and "C". Valid input should add none. The amount fields should add a row only when their text is non-empty and the amount is zero or less. A wheel event with BlockScroll set should come back with Handled true, and with it cleared it should come back untouched. For the lookup, a named control with no tag inside a tagged parent should resolve to the parent's tag, and an unnamed tagged control under an untagged parent should not throw.